When a media plan delete asks for plan ids that match no rows, each one is rejected with a not-found reason whose name follows an old convention that differs from the reason names used elsewhere. The delete should report these the same way as the rest of the API, so callers can handle them alike.

Today the delete in this no-cache repository takes the requested `media_plan_ids` and removes the ids it actually found to update. It sorts the leftover ids in ascending order and adds a `RejectedItem<int>` for each with `ReasonType.OBJECT_NOT_FOUND` and no detail. A null filter rejects nothing because of the `?.`. I want only the reason value to change, to the `ReasonType.NotFound` form. The ordering, the null handling and the rollback when nothing is left to delete all stay as they are. I don't want to keep the old name as an alias. Two names for one reason is what makes callers handle these rejections differently.

The `MediaIntegration.Application.Extensions` import probably no longer serves anything in this file. I'll drop it, but I still need to confirm the file builds without it. Other places that build or match on the old reason value probably need the same rename, and that needs a search.

A test should pin down that a request mixing existing and missing ids rejects exactly the missing ones, in ascending order, with the not-found reason. It should also check that a null filter yields no rejections.